The HTTP helpers that post JSON or a serializable object and return the raw reply bytes give back null whenever the server answers without a Content-Length header, even though the request succeeded. Servers using chunked or close-delimited replies are common, so callers lose valid responses. These helpers should return the full body whether or not a length is sent. Separately, the external-IP lookup should close its reader and stream even when the page has no bracketed address.

Today both PostJsonStringEx and PostSerializableObjectEx allocate byteArray with new byte[response.ContentLength]. When the header is missing, ContentLength is -1, so that allocation throws. The surrounding catch swallows the exception and returns null, as the existing comment admits. The fix I want is to check for ContentLength < 0 before allocating. In that case I copy the response stream into a MemoryStream until the end and return its array. Both methods need the same check. I'm keeping the sized-buffer path for replies that do carry a length, so their behaviour stays the same. Reading to the end is safe for a close-delimited body because the stream ends when the connection does. The response is still disposed by the enclosing using.

In the external-IP helper, sr and s are closed only after the Substring. When there is no "]", endIndex is -1 and Substring throws, so the catch runs and the reader and stream never get closed. I'll move both Close calls to straight after ReadToEnd. That way they run before any parsing that can fail, and the empty result on a missing bracket still holds. The tests need a small echo server that can leave out Content-Length. With it they should check that both post helpers return the echoed body, and that an unreachable URL still yields null.